In the pattern designer, the tape graphs menu item does nothing when clicked, because its handler is empty. Also, pressing Enter in the notes box inserts a line break, because the key filter is not wired to the box. Clicking the menu item should open the tape comparison window for the open pattern's tape file, and the notes should stay on one line. The same fix is needed in the sibling designer forms.

Right now mnuTapeGraphs_Click is an empty handler. It is hooked up with Handles mnuTapeGraphs.Click, so the menu item shows up and responds, but nothing happens. What it needs to do is create a CompareTapes form, give it tapePathandName through its TapePath property, and show it modally with ShowDialog. That keeps the designer blocked until the user closes the comparison. The item is probably only enabled while tapePathandName names the current tape file. I will note that assumption in a comment instead of adding a guard, though the place that enables the item still needs a look.

txtNotes_KeyPress already marks CR and LF as handled, but the method has no Handles clause, so the notes box never runs it. Adding Handles txtNotes.KeyPress wires it up. Both edits are repeated in DesignerTC, DesignerCP1L and OmronDriverDesignerTC. A test should check two things: Enter and Ctrl+Enter leave the notes unchanged, and the menu opens the comparison window with the right path.